The relay type names used in the settings form do not match the relay models they stand for. The type that works with voltage secondaries and combo-box stage selectors is called "Directional", and types 1 and 3 carry current-protection names that do not fit their models. Rename them so the code reads truthfully, with no change in behaviour or in saved settings.

The private Relay class holds four integer constants: Over_current at 0, and Under_current, Directional and Neg_seq_current at 1, 2 and 3. The helpers already describe type 2 as "the voltage model". Flag reads a combo index instead of a check box for it, and Secondary maps it to 100/110 V instead of 1/5 A. So "Directional" is simply the wrong name, and the names for 1 and 3 do not describe those models either. I am renaming them to Sensitive_earth, Voltage and Earth_fault. I keep the numeric values exactly as they are, because typeOfRelay is probably set or persisted by number. Changing the values would silently remap existing data, while a rename changes nothing at runtime.

The settings loader in the other file branches on these names around v[78]..v[80]. It has to switch to the new constants, and its comment about Directional needs updating too. Any other references to the old names still need a look, because the build will break on them. A test should confirm that type 2 still takes the combo index and yields 100/110, and that types 0, 1 and 3 still use checkbox bits and 1/5.